When a second process already holds the journal's lock file, the attempt to take the lock should count as "busy" on every platform. On Windows it does. Elsewhere, for example on Linux, the same contention throws an unexpected IOException and the caller sees an error. The expected result is the quiet busy outcome the rest of the code already handles.

The lock is taken by opening the lock file in the journal directory with FileShare.None and FileMode.OpenOrCreate. If that throws an IOException, the catch filter checks the HResult. SharingViolation or LockViolation is treated as "someone else holds it", and the method returns null instead of failing. Off Windows, .NET reports a held lock with a different code, probably the raw errno EWOULDBLOCK, which is 11 on Linux. That code matches neither constant, so the exception escapes and a normal busy case looks like a failure. The tests run the Windows engine on Linux, so this probably comes up there.

I'll add a WouldBlock constant of 11 next to the two Windows codes and include it in the same filter. That keeps the single catch and its null result, and other IOExceptions still propagate. Matching on the message text or catching every IOException would be fragile and would hide real faults.

One caveat: errno numbering differs between Unix systems, so 11 may not be right everywhere, for example on macOS. That still needs checking. A test should hold the lock from one stream, try to acquire it again, and assert null, not an exception.